The export report only lists errors when at least one file was exported. If an export fails before any file is written, the report says nothing about what went wrong, which is exactly the case where the errors matter most. The errors section should appear whenever errors were recorded, whether or not any files were exported. It should keep the same heading, columns and indentation it has today, so that people reading the report get the failure details even for a failed or empty export.

In the report-building method, the errors block sits inside the `if (m_Files.Count > 0)` branch that writes the exported-files table. So `m_errors` is only looked at when the file list is non-empty. An export that records errors but produces no files writes a report with no error information. That is the bug: the errors section depends on the wrong condition.

The fix is to move the whole `//Errors` block out of the files branch so it sits on its own after it. Its guard stays `0 < m_errors.Count`. One thing gets in the way. The block uses `filesListMargin` and `columnDelimiter`, and both are declared inside the files branch next to the max-length calculations. If I only move the block, it stops compiling. I will hoist those two declarations to just before the files branch, so both sections share the same margin and delimiter. I could give the errors section its own copies of those strings. I prefer one shared definition, because it keeps the two tables visually consistent and stops the values drifting apart later. The per-column maxima such as `maxHashLength` stay in the files branch, because they depend on `m_Files` and would throw on an empty sequence when calling `Max()`.

Edge cases. `m_errors.Max` is only reached inside the count guard, so an empty list never hits it. Null `Source` or `Description` values are already treated as length 0, so this handles them. I should check whether `AppendColumnData` also tolerates a null value, since it is now reachable in the no-files case too. The errors block still starts with `AppendLine()`, which leaves a blank line before the heading. When there are no files, that line follows the blank line already written after the earlier part of the report, so there may be a double gap. That is cosmetic and acceptable. The order is unchanged: the files table is written first, then the errors.

Tests should cover three cases. An export with errors and no files must produce a report containing the `ExportReportTexts.Errors` heading and each error's source and description. An export with both files and errors must produce the same output as before. An export with files and no errors must contain no errors section.